The comments in the placeholder prefab setup for the menu's book ring, train select and museum camera still point at "issue 8" and "issue 10". Those numbers mean nothing to someone reading the code now. The comments should describe only what each section builds, with no tracker references, so they stay accurate and readable as work moves on.

Prefabs is a partial class that builds blank placeholders carrying what BookSelect, BookIcon, TrainSelect and MusiumCamera look up. Its file header and three section comments, above BookSelectTree, TrainSelectTree and MusiumTree, tag each piece with an issue number. Those tags were probably useful while the work was tracked, but in the source they only go stale and send readers looking for something the code doesn't explain. The comments already say what each section is, so the numbers add nothing.

I'm removing just the parenthetical issue references and keeping the rest of each comment's wording. That includes the note about MovePos sliding along the parked train and the rig's tree going under it. I'm not rewording or expanding anything beyond that. Nothing executable changes, so there is no behaviour to test; the code should compile exactly as before. Other files in this partial class might carry similar tags, and those still need a look, but I'm only touching this file's comments now.